The player tests run on their own hand-assembled stage. It resets the engine, clears the singletons itself and places the managers, camera, ground, player and one enemy by hand. The other stage tests now get their stage the way the host builds it: its managers, its basics and the stage's own content, in play on the Red world. The two setups can drift apart, so the player tests could pass on a stage that the game never actually builds. The player tests should run on the same host-built stage in play, with one standing enemy in front of the player to be hit by.

Every player test begins with StageScene.Build(). That call resets the engine, seeds Unity's random with 0 and nulls GameManager, UIManager, PlayerControl, BulletsPool and AudioManager's singleton. It also points persistentDataPath at a temp directory and then runs its own Create. The result holds a standing enemy (AtkType None) that hits and ailments can land on. This fixture is a second description of the stage next to the one the host uses. StageScene is becoming the stage's own content, which Scenes.BuildStage places beside the managers. StageFight.Build resets through Scenes.ResetGame and builds the managers and the stage in play.

The simplest route is to call StageFight.Build everywhere. The default leaves out the enemy, and the player tests need it: Job11 fires hits through Hit, and the damage-window test depends on a hitter. So I pass true for practice, which places that one standing enemy in front of the player.

These tests reach for s.Player, s.GM, s.UI, s.PlayerHurt and s.PlayerHeal. The reworked StageScene has to keep exposing them. GM and UI are now read from the live singletons, which is fine as long as the build leaves them set. The old build seeded random so every run took the same path. I still need to check whether Scenes.ResetGame does the same, because the ailment tick counts and the death flow should not start to wobble. DeathAfterTheStageIsWonOpensNoLosePanel sets Game_Status to Win by hand. The new build starts with no waves and the goal far off, so the stage should not decide a result of its own before the test does. The same switch applies in SkillTests' Stage helper and in HudCameraTests. StageClearTests now calls Boundary on StageScene, and further files probably follow.

No assertion changes, so the tests themselves are the check. The run, turn, jump and crouch sequence, jumping only with footing, and burn leading to death, the lose panel and the defeat dialogue must all hold on the host-built stage. So must level-scaled damage with a second hit inside the window ignored, ailment ticks and colours, immunity, freeze, drag and knockback release, and no lose panel after a win.